When the window region is applied to a WPF window and SetWindowRgn fails, the HRGN created from the GDI+ region leaks, because nothing frees it. Each failure loses a GDI handle. The handle should be released whenever the window does not take ownership of it.

Right now the code translates `windowRegion` by the corner-to-client offset. It then passes `windowRegion.GetHrgn(g)` straight into `Win32Helper.SetWindowRgn` and ignores the return value. The comment says the system owns the handle once it is set. That holds only when the call succeeds. When SetWindowRgn fails, the caller still owns the HRGN, and since the handle is never stored, there is no way to free it afterward. If this runs on every resize or repaint and the hwnd is stale or being destroyed, those GDI handles keep piling up.

I'll put the handle in a local first. Then I'll check whether the call returns 0, which is the Win32 failure value, and only in that case free it with `windowRegion.ReleaseHrgn`. That is the matching release for GetHrgn, so I don't need a DeleteObject P/Invoke. I must not release on success, because the window owns the handle then. I'll reword the comment to say this. This assumes `Win32Helper.SetWindowRgn` returns the raw int result, which I should confirm in its declaration. A test should make SetWindowRgn fail, for example with an invalid hwnd, and check that the process GDI handle count does not grow.